Internal max and min temperatures below zero are shown as huge positive numbers. A raw value of 65484 currently reads as 6548.4 when it should read -5.2. Sub-zero internal temperatures need to display correctly so that cold readings are not misreported.

Right now the InternalMax and InternalMin entries of Edit_Temperatures are cast to ushort and then divided by 10.0. Only the low 16 bits are kept, which is intended, but they are treated as unsigned. Any two's-complement negative value therefore wraps to 3276.8 or above. The comment gives 254 becoming 25.4 as its example and says nothing about sign, so the unsigned read was probably never questioned. The fix is to cast to short rather than ushort. This still takes only the low 16 bits, but it reads them as signed. It is better than range checks or subtracting 65536 by hand, because the same single cast does the truncation and the sign.

Positive readings do not change. The check that turns a raw minimum of exactly 900 into NaN still works, since 900 fits in a short. The comment needs updating to say "signed tenths". Other places that read these fields, or that write values back, probably need a look for the same unsigned assumption. A test should check that 254 gives 25.4, 65484 gives -5.2, 900 for the min gives NaN, and values near the 32767/32768 boundary give the expected results.